An aiming enemy does not really walk towards the player. Its velocity mixes the heading in degrees with a small fraction of the Z gap, so it drifts sideways or away from the player. Aiming enemies should close in on the player at their usual speed of 2.

Today, while an enemy aims, it sets Rotation.X to face the player and then builds its velocity from Vector3(Rotation.X, 0, computeZ). The computeZ term is 10% of the Z gap to the camera, and the result is normalized and scaled to 2. Rotation.X is in degrees, not a unit component, so the X part is usually larger than the Z part and the direction has little to do with the player. The Math.Max call also throws away its result. I plan to turn the heading into a direction instead: convert it to radians and use sin for X and cos for Z, scaled by 2. This follows the patrol's convention that 0 points along +Z and 90 along +X. It keeps the speed at 2, and it keeps the player reached by turning rather than by a direct vector to the camera, which fits how rotation is already set.

Edge cases: the heading gets 90 added first, so I probably need to check that this sign convention really matches the patrol's. The test should pin down the outcome. In the scene where the player is shot, the gunner's horizontal distance to the camera, measured in X and Z only, should shrink by more than 1 unit by the time the hit texture appears. The patroller and hunter checks stay as they are.